The Amazon SDK discovery worker no longer matches the shared event bus library it builds against. The library now uses a single storage protocol type, in which the Amazon SDK entry is named AwsSdk, and a richer service contract. Under that contract the download-information RPC subscription has a new name, the object-discovery-finished publish carries the scan process flow, workers react to telemetry reconfiguration broadcasts, and stop fanout queues drop the trailing "_queue". The worker should build and subscribe under the same names and routing keys as the SMB, Google Cloud and Azure Files workers, so all of them keep receiving their requests.

Today the worker's EventBusService implements IEventBusService. It builds every direct routing key from DiscoveryStorageProtocolType.AmazonSdk, which it takes from the common.discovery namespace. For example, the discovery request key is request_discovery_ plus that enum name, and the queue is that key plus "_queue" on the discovery_storage_discovery exchange. The stop fanout queue is a fixed name, stop_amazonsdk_discovery_queue. The download subscription is SubscribeToObjectDownloadRpcEvent, and PublishObjectDiscoveryFinishedEvent takes only the message and a cancellation token.

The shared contract has moved on. The protocol enum is now StorageProtocolType in the base eventbus.common namespace, so the discovery using goes away and every key is built from StorageProtocolType.AwsSdk. The comment above the first routing key warns that the enum name is part of the key. So this rename really does change the key on the wire, from the AmazonSdk suffix to the AwsSdk suffix, and likewise for the object discovery, test connection and object download keys and their queues. That is acceptable only if publishers build the same keys from the same shared enum. I believe they do, but I still need to check the publishing side, and also whether old queues with the AmazonSdk suffix linger on the broker. That comment still names the AmazonSdk member, which probably deserves a look.

I'm not adding a local alias or a string constant to keep the old suffix. The code already ties the key to the enum name, and the sibling workers do the same. SMB uses StorageProtocolType.Smb, Google Cloud uses GoogleCloudSdk, and Azure Files uses AzureFilesSdk. A special case for AWS would leave it as the one worker whose keys disagree with the library.

The interface the siblings implement is now IEventBusServiceWithPresignedUrlSupport, so this class switches to it too. In that contract the download method is SubscribeToDownloadObjectInformationRpcEvent with the same delegate shape. PublishObjectDiscoveryFinishedEvent gains a nullable ScanProcessFlowMessage parameter between the message and the token. Whether the body forwards that flow anywhere still needs a look against how the other workers handle it. Callers in the worker that invoke the old method name or the two-argument publish have to be updated, because the signatures differ. The same goes for any test doubles or mocks of this interface.

The contract also expects a telemetry reconfiguration subscription. The siblings declare a queue-name constant following the pattern reconfigure_telemetry_<protocol>_discovery. Here I'll subscribe with a plain Subscribe, not an RPC, using the fanout options helper from DiscoveryEvents with the name reconfigure_telemetry_amazonsdk_discovery. I'll pass that name inline. A constant would mirror the siblings, but the value matches their pattern either way. The stop queue loses its "_queue" suffix and becomes stop_amazonsdk_discovery, matching stop_smb_discovery, stop_googlecloud_discovery and stop_azurefiles_discovery. It stays a fixed name, so all instances of this worker still share one queue on the exchange, as its summary says. The prefetch setting name is unchanged.

Tests should pin down the exact strings rather than the enum. Each direct subscription should use request_..._AwsSdk as its routing key, with queue names equal to the key plus "_queue" on discovery_storage_discovery. The stop fanout should bind stop_amazonsdk_discovery, and the telemetry subscription should use reconfigure_telemetry_amazonsdk_discovery. A compile-level check that the class satisfies the new interface, with the renamed download method and the extended finished-event signature, guards against drifting away from the siblings again.